The UI test helpers are scattered and duplicated across the test files. The plug-in tests keep their own dialog-answering class and their own wait loop with a 45-second limit. Another test file has a private reflection helper for reading fields. Others have their own dialog-waiting and field helpers. Each copy behaves a little differently, and a control lookup by name silently takes the first match. I want one shared set of helpers for waiting, answering dialogs, listing open forms and reading private fields, used the same way by every test. Fixes should then land in one place.

Right now this test file defines an internal Dialogs class. It has When, which polls every 100 ms with a WinForms timer and acts on the first visible matching form. It also has CloseMessageBox, a Find that returns the first control matching a name, and a WaitFor with a seconds argument. That WaitFor is a copy of TestHost.WaitFor, which has a fixed 20-second limit. The file also has a private OpenFormTypes that copies Application.OpenForms into a list of types. Other test files carry their own Field reflection helper and their own dialog-waiting helper. The cause is simply that each file grew its own utilities.

I'll move Dialogs into the shared test-host file and give TestHost.WaitFor an optional seconds parameter that defaults to 20. Existing callers stay unchanged, and the one 45-second wait here can call TestHost.WaitFor directly. I'm dropping the duplicate WaitFor rather than keeping both, because two identical loops would drift apart.

The new When will return its timer so callers can dispose it when a dialog never appears, as the save-as test needs. It will also poll every 50 ms instead of 100. When will iterate a snapshot of the open forms, because the action can open or close a form during enumeration, and Application.OpenForms would then throw. Dialogs also gets an OpenForms enumerable. The check here then becomes Assert.Contains over the forms with a predicate for DownloadItemsManager, which replaces the type list. Find will assert exactly one match so a name collision fails loudly instead of picking arbitrarily.

The Field helper moves to a shared Internals class. It will walk up the base types and accept public as well as non-public instance fields, and it throws MissingFieldException instead of a null reference when nothing matches. The other files then switch to Dialogs.When with a text predicate and to Internals.Field, and their local copies go away. The tests should still pin the same behaviour: the manager form opens from the first menu item, the server receives the expected requests within their time limits, and the dialogs are answered from inside modal loops.